PackageSource exposes its parts and package-level relationships through methods named phy() and phz(). Those names say nothing about what they return, so every caller is hard to read and review. The accessors and all their callers should carry names that describe what they return.

In AddDocumentSequenceRelationship I loop over package.phy() to find the fixed document sequence part by name. Then I call package.phz() twice: once to check whether a relationship of the lookup type already exists, and once to add it. In PackageSource, phy() returns the parts collection and phz() returns the package's own relationships, and the doc comments there say exactly that. A reader of this method cannot tell that without opening PackageSource. I am renaming them to GetParts() and GetPackageRelationships(). That matches the GetName()/GetStream()/GetRelationships() style already used on TicketOptions. I prefer this to adding wrapper methods next to the old ones, because two names for one thing would only spread the confusion.

Behaviour stays identical. The skip when the relationship already exists and the exception when the sequence part is missing are untouched, and the StringTable lookups stay as they are. Every other caller has to follow, including ApsComposer, RelationshipTargetValidator, the test setup, and probably more files, so the build is the main check. The existing tests should pass unchanged. One test could still pin down that calling this method twice adds only one relationship.